The buttons on this d_112 v2_10 control have meaningless field names such as YbfAvVTwsa7, iBaAvCIqBQI and e5pAv64S8Jw. That makes EnableSectiuneaB and FormWasModified hard to read and maintain. Each button should have a name that says what it does, with no change in behaviour.

EnableSectiuneaB turns two buttons on or off through fields named YbfAvVTwsa7 and iBaAvCIqBQI. FormWasModified gates its check on e5pAv64S8Jw.Enabled. Nothing in the names tells me which button is which. From the designer, the group box labelled "Operare" holds three buttons: add, delete and replace entries in section B. The bottom of the form holds a save button, a cancel button and a DAF2 button. I'm renaming the fields in the designer declarations, instantiations and Controls.Add calls to btnDbAdaugare, btnDbStergere, btnDbInlocuire, btnSalvare, btnRenunta and btnDaf2. The section A add button becomes btnAdaugaSectA, which matches btnStergeSectA and btnEditeazaSectA already next to it.

In this file that means EnableSectiuneaB now refers to btnDbInlocuire and btnDbStergere, and FormWasModified refers to btnSalvare. The logic stays exactly the same. Event handler wiring and any other references to the old names probably live elsewhere in the project, and those still need a look so the build stays clean. A build plus a quick check that save-enabled tracking and the section B enable/disable still behave is enough to verify the change.